When the copter port is busy or the link fails as the connection opens, the scanner still marks the copter as found and raises CopterConnected. Scanning then stops with a dead connection. A copter that did not actually connect should not count as found, so the scan keeps trying. The WMI results from each scan should also be released.

In the scan loop, every pass calls searcher.Get() and wraps the collection in a lazy Cast without disposing it. Because this repeats forever until a copter turns up, each iteration probably leaves a ManagementObjectCollection open. I will wrap it in a using block and materialize the entries with ToArray inside that block. The DeviceID pairing and prefix matching that follow then work on a plain array, and nothing reads the collection after it is disposed.

The larger problem is that after building Copter and hooking PropertyChanged, the code sets _copterFound = true and fires CopterConnected unconditionally. Copter can come back unconnected after an I/O error or an occupied port, and the code still treats it as found, so the loop ends and listeners think a link exists. I will set _copterFound from Copter.IsConnected and raise the event only when that is true, so the loop retries. Throwing instead would work too, but the existing catch path probably exists for real exceptions. Tests should check that an unconnected copter raises no event and that scanning continues.